The wallet OTP transfer call to PWMS is written out in several places. The Cube PWMS ConfirmOTPTransfer command and the PayLink mobile-pay OTP check both build the confirm request, sign it, send it and turn a missing or failed reply into exceptions. The start-transfer step is duplicated the same way. Any fix to the hash fields, the error mapping or the request shape has to be made in every copy, and the copies can drift apart. I want one shared way to start and to confirm a wallet OTP transfer, with each caller's behaviour left exactly as it is today.

In this file, ExecuteInternal first checks that TxnId is positive and OTP is not blank. It then builds a ConfirmOTPTransferExReq with the channel id. The SecureHash is computed over TxnId and ChannelId only, using CubePwmsSecretKey. The request goes through PWMSCommunicator with the ConfirmOTPTransfer action. A null reply throws a SOLRANEXSystemException with ServerConnectionError, and a reply with Success false throws a SOLRANEXBusinessException carrying the reply's message. The PayLink CheckMobilePayOTP handler repeats this same block almost line for line, with only brace style differing, and the start-transfer request is copied between the Cube StartOTPTransfer and the PayLink start handler. This duplication is the whole problem.

I'll put a public static Confirm on the concrete ConfirmOTPTransfer class. It takes the txn id, OTP, channel id, secret key and language and returns the ExRes. The channel id and secret key become parameters because they are instance settings (CubePwmsChannelId, CubePwmsSecretKey) on each caller's base class. Passing them in keeps the helper free of any command instance and lets PayLink call it without inheriting Cube's command base. I prefer this to a shared base class: the PayLink commands already have their own hierarchy. It also avoids touching the generic ConfirmOTPTransfer<T,R>. Returning the whole reply, not just ExternalTxnId, leaves callers free to read other fields later. The input validation on TxnId and OTP stays in the Cube command and does not move into the helper. That check sits before the shared block today, and the PayLink caller does not run it, so moving it would change PayLink's behaviour.

For the start side I'll add a matching StartOTPTransfer.Start that takes the merchant channel, terminal, mobile, amount, channel id, key and language. Both PayLink handlers then call these helpers, import SOLRANEX.CubeManagement.PWMS, and drop the using directives they no longer need. The Cube start file may need Common.DbPropertyLayer for the Terminal parameter type. I should check that nothing else in those PayLink files still relies on the removed namespaces.

A test should pin down behaviour that must not change. The hash is composed over TxnId and ChannelId with the given key. A null reply raises the system exception with ServerConnectionError. An unsuccessful reply raises a business exception with the reply's message. On success, ExternalTxnId reaches the response. It should run through both the Cube command and the PayLink OTP check.